When one queued download fails to start, for example an item that arrives without its type, the whole download queue stalls. The items queued behind it never download, and the failed item's row never records a failure. Also, when a video interrupts a playing audio download, pressing the media play/pause key restarts the audio from 0:00 instead of where it was stopped.

Today the download service's exception handler logs the error, clears MasterClass.Item_NowDownloading and publishes an ErrorMessage. It never updates the item's row, and it never restarts the queue. So a bad item leaves no status behind, and nothing picks up the next item. My plan is to have that handler write DownloadStatus.Failed through DB_Download_ProgressUpdateV2 with an empty location and zero progress, then call startYourself(ActionQueKickStart) after the notification try/catch so the queue moves on. I'd rather kick the existing queue than add retry logic, because an item that cannot start will probably fail the same way again. The test queues an audio item with its type stripped, then a video, and waits for the video's finished toast. It then checks the stored Download_Status for StockId 101. I expect Failed to be 16, but I should confirm that against the enum.

For resume, the player uses loadedItem.Media_StartSeekTo, which was set when the item was loaded. The saved position only changes later, during playback, so the media-key path resumes from a stale value. My plan is to re-read DB_Get_MediaFileCurrentPosition in the Prepared handler, before the seek check. The player's SourceOf should also play the saved file from DownloadInfo. The test plays audio for about 3 seconds, starts the video, goes back, presses MediaPlayPause, and asserts the audio reports at least 3 seconds.